When a user is assigned more than ten brands for a country, the vehicle export (for example aebravarex.aspx?CL,2024) does not list every brand's vehicles correctly. Every brand a user holds should count, whatever their number, so that no assigned vehicles are missing from the export.

Today the loop over P000K2 copies each A140tbFabrikat into AV15tbFabrikat at index AV16i-1 and then bumps AV16i. A comment says the array has ten slots and that P000K2 must return at most ten rows for the country and user. Nothing enforces that. An eleventh brand indexes past the end of the array, which throws an IndexOutOfRangeException. Even if that failure is handled somewhere, the brand never reaches the IN list that P000K3 builds from this array, so its vehicles are lost.

I'll grow the array inside the loop with Array.Resize whenever AV16i exceeds its Length. Replacing it with a List would touch every later use of AV15tbFabrikat, which probably all assume an array. Callers with up to ten brands should see the same behaviour as before. I also need to check how P000K3 sizes its IN list and whether it copes with more than ten values. The test should give a user eleven brands and assert that every vehicle appears.